When a personal message's send is rejected and retried with NG words masked, the retry reads the shared `hash` field at the moment it runs. If a `Publish` or another personal message overwrites that field in the meantime, the retry sends or edits the wrong payload. A personal message's retries should stay tied to that message's own data, the way `Publish` retries already are.

Right now `PublishPersonalMessage` builds its payload into the instance field `hash`. The `sendMessage` closure then calls `service.sendPrivate(guid, hash, ...)` and, on an NG-word error, runs `hash.Remove("text")` and `hash.Add("text", str1)` before calling itself again. Because the closure reads the field every time rather than holding a captured value, a retry that runs after another `Publish` or `PublishPersonalMessage` call has replaced `hash` sends and changes the other message's table. The field's doc comment even spells out this asymmetry with `Publish`.

The fix I'm making is to take a local `sendHash = hash` right after `service.keyForNgword` is set, and use that local in both the send and the text replacement. That matches how `Publish` keeps its own reference, and it leaves the shared field alone. Then I'll update the doc comment to say both methods' retries hold their own reference. A test should start a personal message whose first send fails with NG words, call `Publish` before the retry, and check that the retry sends the masked personal text with the personal message's other entries still there.